The host registers only some of the game's scenes. The cut scene test scene and the battle test scene cannot be loaded, because nothing builds them. The cut scene test should show its plot panel so stories can be paged by number. The battle test should run the Battle scene under a fake launcher, with its integration tests.

The scene table maps scene names to arrays of Root entries, and Register hands each entry to EngineHost.RegisterScene with a Build closure. The cut scene test is simple: a UI root, the loading panel and the CutSceneTestPanel. It fits in the static initializer like the other entries. The battle test is almost the Battle scene, so I derive it inside Register before the foreach loop. I copy table["Battle"], swap the root named "BattleLauncher" for a BattleLauncherFake panel, and append the BattleTest panel (its Center takes the particles) plus a TestRunner root. The runner's setup is Prefabs.BattleTests. Deriving it keeps the two scenes from drifting apart. Building it before the loop matters, because otherwise it would never be registered. This needs System.Linq for Concat.

In other files the tests and the new QUEST test mode come in. A test should check that the BattleTest roots match Battle's, with only the launcher replaced, and that the five test children start inactive.